WMV network streaming in the capture engine looks configured, but nothing ever serves a client. The existing test only checks that the graph contains the network WMV encoder, that the URL ends in the port, and that the access list and client count accessors return values. The client count it asserts is zero. A real viewer connecting to the advertised port should receive stream data and be counted as a client. A client whose address is on the deny list should be turned away. The URL should be a full http address on the loopback host and port.

Today the WMV network streaming test starts a capture with streaming enabled on a free port and at most three clients. It reads the graph and then only checks bookkeeping: the URL ends with the port, access items can be added, counted and deleted, and the client count equals zero. Nobody ever connects. So the test passes even if the engine opens no listening socket, hands no bytes to a viewer, and ignores its access list. The zero client count shows exactly that gap. The listener, client tracking and deny handling probably live in the streaming code elsewhere and still need a look, along with the URL formatting.

The test should exercise the real path. I connect a TcpClient to 127.0.0.1 on the chosen port with a receive timeout and read from the stream, expecting more than zero bytes. While that client is open, the engine should report one client. Then I add 127.0.0.1 with mask 255.255.255.255 to the deny list, the true flag, and open a second connection. A read on that one should return zero, meaning the server closed it. The client count should stay at one, because the refused connection must not be counted. I check the full URL, "http://127.0.0.1:" plus the port, rather than just the suffix, since a viewer needs a usable address.

The port has to be captured in a local, because the connections and the URL check both use it. I collect the counts inside the using blocks and assert them after Stop as a single array comparison, so a failure doesn't leave the engine running. The allow-list checks for 127.0.0.2 and the delete-by-index check stay in place. The delete now removes the loopback deny entry, which still leaves the deny count at one before and zero after. The output file must still be non-empty, so streaming can't starve the AVI writer.

Edge cases: the first read could block if the server never writes. The 3000 ms timeout turns that into an exception instead of a hang. The denied socket may be accepted and then closed rather than refused at connect. Reading zero bytes covers that case. A reset would surface as an exception, and that probably needs consideration in the server code.